The report screen has gaps. The four bird-choice buttons show no names, even though the labels next to them do. Opening the bird picker from the report neither preselects the user's bird nor returns the choice to the report. The picker also replaces the report on screen instead of appearing over it. The screen needs to be created from the storyboard, and it needs a ValleRa+ offer panel that starts hidden and closes from either of its buttons. The goal is a working report flow where the user can see and pick a bird.

Today, when the report appears, the first up-to-four entries of `names` go into `labelBird1` through `labelBird4`, each behind its own `names.Count` check. The result is then treated as wrong and `labelSelectedBird` is cleared. The `selectBird1Button` to `selectBird4Button` outlets get no title, so the user taps blank buttons next to filled labels. The controller also has no constructor taking an `IntPtr` handle, which the storyboard probably needs to create it. `MySpottingViewController` gets the same constructor in this work. Nothing sets up the bird picker before it is shown.

The first fix is to set each button's title inside the same `Count` guard that already fills its label. With fewer than four names, the extra buttons keep whatever title the storyboard gives them, the same way the extra labels do. I also add the handle constructor, passing it straight to the base.

For the picker, I override `PrepareForSegue` and cast the destination with `as SelectBirdViewController`, so other segues from this screen are left alone. The picker gets three things. `SetParentController(this)` lets it send its choice back through `SetReturnValue`, which `MySpottingViewController` also overrides, so the base class probably provides it. `SetSelectedBird` with `ValleRaAppSettings.Instance.MyBird.species` makes it open on the user's own bird. `UIModalPresentationStyle.OverCurrentContext` keeps the report visible underneath. I could instead build and present the picker by hand from a button action, but the segue probably already exists in the storyboard, and hooking into it keeps the wiring in one place. I still need to check that `MyBird` is always set at this point, and that `SetParentController` and `SetSelectedBird` exist on the picker with these signatures.

For the ValleRa+ offer, I want the types this controller depends on declared alongside it. The panel is a `UIView` holding a confirm button and a cancel button, and it starts hidden. Its delegate hides it again when either button is pressed, and also when a purchase cannot be made. The buttons raise a `TouchUpInside` event with typed arguments, shadowing UIKit's event with `new` and forwarding the base event. The event-args type does not keep the button it is given, and that is fine for now because the handler only hides the panel. The controller holds one instance of the panel as a readonly field. It still needs a look where the panel gets added to the view hierarchy and where the delegate's handlers are attached to the buttons. The storyboard's designer file must also declare the four select-bird button outlets.

A test should pin down four things. After appearing with one to four names, each button title matches its label, and buttons beyond the count are untouched. A segue to the picker sets the parent, the preselected species and the over-current-context style, while other segues pass through unchanged. A new offer panel is hidden. The panel ends up hidden after the confirm tap, after the cancel tap, and after `PurchaseIsNotPossible`.